Sound effects across the game are played through several different audio helpers, each with its own API and calling convention. The bubble-film transition should route its sound through the single shared audio manager, keeping the same clip at full volume. That way, audio behaviour is consistent and can be controlled in one place.

BollaPellicola plays this.transizione.suono at volume 1f through AudioScript.instance.PlayOneShot in two places. The first is when it snaps the film back to posizioneIniziale and appears. The second is just before tweening the film away. Other classes use Audio, SoundManager, AudioController, UiManager's AudioManager and so on. So there is no single point for muting, mixing or changing volume. I am moving every call site onto AudioManager.Instance.Play. I am not keeping a thin wrapper around AudioScript, because that would leave the old helpers alive.

In the shared API the second positional argument appears to be pitch. BollaImballaggio and BottoneXilofono pass pitch-like values there, so here I name the argument volume: 1f explicitly. Otherwise a positional 1f could quietly bind to pitch. I still need to check whether AudioScript.PlayOneShot and the new Play behave the same on overlapping playback. A test should confirm that both transition paths still play the clip once at full volume.